The garage, the glossary and the pre-race load each build a machine through assemBuild, but each one destroys that machine's race result and shop objects. They should stop removing them and keep the assemBuild with its resultSc and smSc intact, so those scenes hold a complete machine.

Right now LinkGarage frames the assemBuild and then calls DestroyImmediate on b.resultSc.gameObject and b.smSc.gameObject. LinkGlossary does the same through d.buildSc after setting its rank to 7, and LinkPreLoad fetches the live assemBuild only to destroy the same two objects. I think the reason was the assumption that these machines have no race result or shop behind them. The garage and glossary comments say so, and now all three comments have to change too. The fix is to drop every one of these deletions and leave resultSc and smSc in place. I'm not keeping a flag or per-scene special case, because the three copies are identical and none of them is needed.

Scene 10 lists only gameSys:dictionaryMain today. I'll add "buildSc:assemBuild" to it, probably so the glossary's build script gets registered the way other scenes list theirs. LinkPreLoad no longer touches assemBuild at all, so I'll check that nothing else depended on it calling Live there. A test should confirm that after each link step, resultSc and smSc still exist on the assemBuild and are not null.